When hardware OS counters exist but none has a seconds-per-tick value configured, the view builder still picks one of those counters as the fastest timer. No counter should be chosen in that case. Picking a counter with no tick length at all is misleading and wrong.

Right now hardwareTimers.Min over the nullable OsSecondsPerTick skips nulls. It returns null when the list is empty or when every hardware counter lacks a tick length. The filter then compares each counter's OsSecondsPerTick with fastTimer using lifted equality. In C#, null == null is true, so when fastTimer is null every counter without a tick length matches, and FirstOrDefault returns the first of them. The existing comment even says so. I want the null case to yield no match, so I'll require fastTimer.HasValue in the predicate. I'll also update the comment to say that no counter is chosen in either case.

I could instead return early when fastTimer is null. But keeping the guard inside the filter leaves the rest of the flow unchanged: fastestTimers is just empty and first is null. The code that consumes first probably already copes with null, since the empty-list case produced it before, but that still needs a look. When a tick length is present, ties still resolve to the first counter in configuration order. Tests should pin down three cases. All hardware counters with null ticks should choose nothing. A mix of null and set ticks should pick the smallest set one. Equal smallest ticks should pick the earliest counter.